When an upload fails, the app shows the error and then also reports "Upload thành công." This misleads users into thinking their file reached the destination. A success message should appear only when the whole file was actually sent.

bgUpload_RunWorkerCompleted has two outcomes today. It shows e.Error when the worker threw, and otherwise it always reports success. A failure that the upload worker catches itself and shows is not rethrown, so it leaves e.Error null. That path then falls through to the success message. The backup worker has the same catch-and-show pattern, and its completion handler gets e.Result from BackupDataNew for this reason. I want to use the same signal here instead of inspecting messages or adding a form field.

The upload worker has to set e.Result only after the last byte is sent, and leave it null in its catch block. That part of DoWork still needs a look, to confirm no early return sets it. With that in place, the completion handler adds the success message only when e.Result is not null. A caught failure then shows just its own message once. A test should drive a mid-transfer failure and confirm that only the error message appears. It should also check that a full upload still reports success.